In the list where a user checks items (at most 6), an item whose name is already in the selection can be added to it a second time. This happens when a checked event repeats. Then the limit warning fires too early, and the selection ends up with duplicate names. Each checked item should count once, and the warning should only appear when a seventh different item is checked.

Right now the ItemChecked handler, when an item becomes checked, compares selectedNames.Count against 6. If the count is under 6 it adds the item's Tag text without looking at whether it is already there. A repeated checked event for the same item, perhaps from code setting Checked again or from refreshing the list, so adds a duplicate. It can also hit the cap and uncheck an item that was already legitimately selected. Switching to a set type would change other callers, so I keep the list. I make both branches check selectedNames.Contains on the tag string. The cap branch should only fire for names not already held, and the add branch should only add new names.

A name already selected with 6 entries now falls through both branches and does nothing, which is what I want. Unchecking is unaffected. A test should check one item twice and assert that it appears once. It should also fill 6 items, re-raise checked for one of them and assert no uncheck or message, then check a seventh distinct item and assert it is rejected.